A test run of the host can hang for good when the add-in opens a message box that nothing clicks: the run never returns and the two-minute limit never takes effect. Runs should always end within a time limit, and each test should be able to choose that limit.

Right now Run starts the host, reads standard error asynchronously, writes the commands and closes standard input. It then calls StandardOutput.ReadToEnd synchronously, and only after that calls WaitForExit(120000). ReadToEnd returns only when the host closes its output. A host held by a modal message box never closes it, so the call blocks and the wait-and-kill line is never reached. The fix is to start reading standard output with ReadToEndAsync before anything else, as standard error already is. WaitForExit then actually bounds the run, and Kill on timeout closes both pipes, so output.Result and errors.Result can complete. I'll return the two results joined in the same order, stdout then stderr.

The 120000 value moves into a public TimeLimit field with the same default, so existing callers behave as before. A test expecting a held host, such as the one where a licence file makes the engine show a box at start, can set a short limit like 20000 and then check the log. That test should confirm that Run returns within the limit and that the log is still readable afterwards.